When exactly one item is selected, the detail pane copies its thumbnail, tooltip text, video marker and cloud marker once. If the item changes afterwards, for example its thumbnail finishes loading or its cloud state flips, the pane keeps the old values until the selection changes. It should stay in sync.

Right now the selection handler copies values from the selected item into the detail controls: `DetailImage.Source` from `Thumb`, `DetailTip.Text` from `Tip`, and the visibility of `DetailVideo` and `DetailCloud` from `IsVideo` and `Cloud`. Those are snapshots, so nothing refreshes them when the item's properties change later. The likely case is a thumbnail that is still loading when the user clicks. Instead of adding refresh calls wherever an item mutates, I'll set `Detail.DataContext` to the selected item and let the detail controls bind to its properties. The camera line is different: it comes from `Library.Camera(_db, ...)` and is not an item property, so it stays assigned by hand.

The detail markup needs bindings for the image, tip and the two visibility flags, probably with a bool-to-visibility converter. I still need to check that the item type raises property-change notifications for `Thumb`, `Cloud` and the others. Without them the bindings would be just as stale as the copies. When the count is not one, the DataContext keeps the last item, but the pane is collapsed, so that seems harmless. A test should select an item whose thumbnail is not loaded yet, let it load, and check that the detail image updates.